The two private keyword-search command builders in the SQL CE data layer are told apart only by how many trailing underscores their names have. That is hard to read and easy to mix up. Give them names that say whether they search at document level or page level, without changing behaviour.

Right now the builder under the "FindCommand at document level" region is called FindCommand___, and the one under "FindCommand at page level" is FindCommand________. Both take a string keyword and return a SqlCeCommand on _conn. The underscores exist only because the two have the same signature, so plain overloading of FindCommand was never possible. The region titles already say what each one is for, so I'll follow them: FindDocumentLevelCommand and FindPageLevelCommand. This is part of a wider pass that fixes misspelled and misleading names across the data layer.

Both methods are private, so renaming them touches only their call sites inside the enclosing class. I still need to find those calls and update each one. I have to be careful to pair them the right way round, because swapping the two would compile but search at the wrong level. Nothing about the query text or parameters changes. A test should check that a document-level find and a page-level find return the same results as before.